The phone-interface query code in DBUtility.PhoneInterface builds its SQL and runs it through a set of opaque helper wrappers with unclear names. Examples are Cornet.Build, SelfHolder020.Format, SharedHolder53.Write, Brook.Read and VesperMarker.Serialize. They sit where plain string formatting, dictionary inserts and a database helper call would do. It is hard to tell what a query method actually produces or which connection it uses. The methods should say directly what they do: format the SQL template, fill in the parameters, and run the query against the connection for the model's database name. Results must stay the same.

This method picks a SQL template from StringResources. The choice depends on whether model.WarnType matches one of two resource strings, and on the enclosing branch. In one branch it fills conditionSql, showsql and whereSql through Cornet.Build. In the other it builds an object array and passes it to SelfHolder020.Format. It then fills a parameter dictionary with SharedHolder53.Write: a boolean flag, pageIndex and pageSize. Finally it calls Brook.Read with a helper made by VesperMarker.Serialize(new DbHelperFactory(), model.DBName), the formatted SQL, an empty DataTable and the parameters. None of these names shows the intent. Every call site reads as guesswork, even though each wrapper appears to just forward to an ordinary operation.

I plan to call the plain operations directly. For template filling that means string.Format, with either positional arguments or the args array. For the parameter dictionary it means param.Add. For execution it means constructing a DbHelperSQL from PubConstant.GetConnectionString(model.DBName) plus model.DBName and calling ExecuteSqlForDataTable with the SQL, the DataTable and the parameters. I am keeping InstanceHolder0247.Format on the final SQL and InstanceHolder034.Create for the table for now. Their behaviour still needs a look before I replace them, and this change only targets the wrappers I can map with confidence. I am not adding a new helper layer in place of the old one, because that would just rename the indirection.

There are edge cases in the swap. string.Format throws on braces in a template that are not placeholders. I need to confirm that Cornet.Build and SelfHolder020.Format really are plain string.Format and do no escaping or culture handling. Otherwise the generated SQL could change. The same goes for param.Add, which throws on a duplicate key. The three keys come from distinct resource IDs, but I should check that SharedHolder53.Write did not silently overwrite a key. I also need to verify that VesperMarker.Serialize plus Brook.Read resolve to the same connection string and command execution as the direct DbHelperSQL call.

The same wrappers appear in sibling query classes in this namespace, which are getting the same treatment. There, SlotHolder079.Hash and SingletonHolder80.Combine become string.Format, and Supplier.Select2 becomes DbHelperSQL(...).Query. I should also check whether the cell-reading helpers over the row collections, such as InstanceHolder20.Scale, Sentinel0053.Round and SelfInstanceHolder057.GetCellText, are plain Rows[i][col] lookups. A test should capture the exact SQL text for each WarnType branch, including the whereSql replacement in the fallback branch. It should also check the three parameter values passed to the helper and that the returned DataTable matches what the old path produced for the same DBName.